Many controls on the main form still have meaningless two-letter names such as ca, cb, cx, cv, dc, co and cp. The names say nothing about what each control is for. Handler code like the hardware re-search and COM-port selection logic is hard to read and easy to get wrong, because you cannot tell from `ca.SelectedIndex` that it is the hardware selector. These controls need descriptive names that match their purpose, consistently across every part of the form that refers to them. Program behaviour must not change.

In this file, the re-search handler 再検索_Click reads the chosen programmer from a combo box called ca. It stores that box's SelectedItem in Module1.ハードウェア, branches on its SelectedIndex (0 for not connected, 1 for JDM classic, 2 for JDM worldwide) and later resets it to index 0. The COM port logic works the same way on a combo box called cb. It takes the port number from SelectedIndex + 1, and on failure it restores the old port number from obuff by setting cb.SelectedIndex back. One path also re-enables cb. None of this logic is wrong. The only problem is that ca and cb say nothing, so a reader has to look the controls up in the designer to know which is which.

I will rename ca to SettingsHardwareSelect and cb to ComPortSelect. The "Settings" prefix matters because the form already has another hardware selector, ハードウェアの選択, which this handler syncs through SelectedItem. A name like HardwareSelect alone would make the two easy to confuse. I am keeping the Japanese-named members (ハードウェアの選択, 再検索, ＣＯＭポート手動選択) as they are. They are already readable, and renaming them is a separate matter. The aim is only to remove the opaque short names.

A rename like this has to happen everywhere at once, or the partial class will not compile. The designer field declarations and event wiring need updating, and probably still need a look to be sure nothing is missed. So do the localisation files that set Font and Text: the English-font file and the Japanese one, which touch ca, cb, cc, ce, dh–dm and the toolbar buttons cd–cj. The write routines test cx and cv to mean the program-memory and data-memory write checkboxes, so those become WriteProgramMemoryCheck and WriteDataMemoryCheck. The Hex-open code sets dc, the user-ID write checkbox, which becomes WriteUserIdCheck. The handler aw becomes HexFileOpen_Click, so its wiring must follow. I will leave ck, cl, cm and cn for now rather than guess at their purpose.

Two things need care. The font file assigns some controls twice (cq, cr, co, cp, cs). I must map each of those to the same new name every time and not give the duplicates different names. A control could also be wired to an event by name in the designer, or referenced by a string. I should search for that, because the compiler will not catch a string reference.

No behaviour should change, so the tests are about equivalence. The project must build. Selecting index 0, 1 or 2 in the hardware box on the settings tab must still give the not-connected warning and the classic or worldwide searches. An invalid COM port must still restore the previous selection. The write-memory and user-ID checkboxes must still turn the matching writes on or off. Fonts and localised text must still be applied to the same controls.